Several test comments in the friends and chat tests begin with bare labels such as "J29:", "J29 rules:" and "J30:". These codes mean nothing to a reader who lacks whatever list they came from. The comments should describe the behaviour under test in plain words and carry no such labels, so that they still read clearly on their own as the project changes.

Each test here has a comment above its [Fact] method saying what the test checks: a friend request by id that is accepted, refused and then removed; a request arriving in the hub that lights the friend button and the request tab; the id rules checked first on the panel and then by the server; a chat opened from an online friend's row. Each comment starts with a label like "J29:" or "J30:". Nothing in the tests refers to these labels, and a reader cannot tell what they point to. The fix is to remove the prefix and keep the description. In the one case where the label worked as a noun, "J29 rules:", I need a real subject, so it becomes "The friend rules:". The other comments simply start with a capital letter.

Only comments change. The test names, the asserts and the helper selectors such as the Find/GetComponent<Text>() lookups stay exactly as they are, so no test behaviour changes and there is nothing new to test. Other test files probably have the same labels and likely get the same cleanup. I should search the project for other "J" prefixes in comments so the style stays consistent.